Enemies that die in battle leave nothing behind. Items only appear when something places them directly, and every pickup is handled in one place that just adds up numbers. I want each enemy death to have a chance to drop one item at the spot where the enemy fell, using each item's configured drop rate. A dropped item should wait a while for the player to pick it up, then disappear. Coins should reach the player the moment they are picked up and be kept whatever the result. Picking an item should show the usual pickup effect, and the item's state machine should remove it. Drops matter because they are part of the reward loop.

Right now `LoadItem` builds a trigger box of `ITEM_SIZE` and adds a bare `Item` component. It subscribes `itemPickEvent` to a private `Pick` that parses `affectedValue` and puts it in one of three places: `collectedCoins`, `collectedGems`, or the picked items list. The coins only reach the profile at the end, when `SavePickedCoins` adds `collectedCoins` to `Coins`. Nothing reacts to an enemy dying. The box is also centred on the object's pivot, so an item whose pivot sits at its feet has half its hit box underground.

I want the item itself to decide what a pick means, since the other side is being reworked that way. A plain `Item` now adds itself to the picked items, plays the pickup effect, disables its collider and sends `DESTROY` to its state machine. A coin-type item credits the profile straight away through `AddToUserProfile`. So `LoadItem` has to pick the component by key: `Gems` for the coins key, `Item` otherwise. Using a class named `Gems` for the coins key is unclear, and I should confirm it is the intended type. `LoadItem` also loads a `PlayMakerFSM` with the `Item` graph and raises the box centre by half its height. That means `Pick` and the `KEY_GEMS` branch go away. I add a setter on `CollectedCoins`, probably so the coin item can keep the battle's tally for the result screen.

Because coins are now credited at pick time, `SavePickedCoins` must stop adding `collectedCoins`. Otherwise every coin is counted twice. It only needs to persist the profile. `collectedGems` is no longer fed from this class, so I need to check where gems are counted now.

For drops I add `UnitDead(sender)`, which `UnitManager` is meant to call on an enemy's death. It takes one `Random.value`, walks `GetDropItemList()`, subtracts each `dropRate`, and stops at the first item that drives the roll below zero. That item is loaded at the unit's position and given an appear time of ten seconds. A single roll against the cumulative rates gives at most one drop, and nothing drops when the roll is not below the rates' sum, as can happen if they sum to less than one. If they sum to more than one, the later items become less likely or unreachable. That is a config concern worth noting, but I won't guard against it. I cast the sender to `Unit` and call `GetComponent<Item>()`, which relies on `Gems` deriving from `Item`; I need to check that. `Item.Awake` looks up its definition by the object's name, so I need to check that `LoadItem` names the object after the item's internal key.

Tests should fix the random roll and check two things: the right item drops for a given roll, and none drops when the roll exceeds the summed rates. Picking coins should raise the profile's coins exactly once, even after `SavePickedCoins`. Picking a plain item should add one to the picked items and leave the object to its state machine's destroy.